The Shock card does nothing useful today. While it is in preparation it does not pick a car, and its bullet never reliably reaches and slows one. During preparation it should aim at a car ahead (a bot), with a visible target marker. When it fires, its bullet should fly to that car, hit it and slow it down.

Today CarsMotionSystem runs right after InitCarsSystem, before the ability element systems. So the cars move first in every frame, and the shock bullet update runs against positions that have already moved on. A bullet that reached its target's place in a frame can then find the car no longer there, and the hit probably never fires. I move CarsMotionSystem to after AbilityElementSystems, so the bullet checks arrival before the cars advance. It still runs before TurboFinishAwaitSystem. I keep the order of the other systems as it is and note the reason in a comment.

Moving the car motion is simpler than making the bullet account for the car's movement within the frame. Other abilities that read car positions now see last frame's positions, and that needs a look. The aiming itself goes into a new system in the shock feature, with a new ShockTarget VFX. The test should tap Shock, check that the preparing ability targets a bot, and then confirm that the hit element names that bot, a speed effector is on it, and no shot is left over.